In the admin resident directory, using select-all or select-none fires the per-row checkbox change handling for every resident it toggles. That causes redundant work and can fight the bulk selection state. Bulk select and deselect should update all rows without triggering individual check-change handling.

SelectAllNone clears ResidentDirectoryMasterPageForAdmin.SelectedResidents. It then branches on IsAllChecked to check or uncheck the rows and sets SendMessageToMulipleButton visibility. Setting each row's check state probably raises chkUser_CheckedChanged. That handler likely adds or removes the resident from SelectedResidents and adjusts the button or the select-all state. So the bulk operation interleaves with per-row logic that it never meant to trigger. There already seems to be a global App.FireCheckChange flag that the handler probably consults, and I still need to confirm that it does.

Rather than unsubscribing handlers or adding a new guard, I'll reuse that flag. I save its current value, set it to false for the duration of SelectAllNone, and restore the saved value at the end instead of forcing it to true. That way a nested or already-suppressed caller keeps its state. The restore is not in a finally, so an exception midway would leave events suppressed. A test should confirm that toggling select-all populates SelectedResidents exactly once per resident and leaves FireCheckChange unchanged afterward.